The result of resolving a voice-sync setup error exposes its localization keys under the names `Title` and `Description`. These read like display text rather than lookup keys, which is confusing. Rename them so callers can tell they hold keys to pass to the localization manager.

Today `SpeechModelViewModel` builds `ErrorTitle` and `ErrorDescription` by calling `VoiceSyncSetupErrorText.Resolve(error)`. It passes the result's `Title` and `Description` to `_localizationManager.Get`. So those members are lookup keys, not finished strings. The names hide that, and the next caller could easily bind `Title` straight to the UI and show a raw key. I rename them `TitleKey` and `DescriptionKey` on whatever `Resolve` returns, which I'll confirm in that type's definition. This makes the intent obvious at each call site.

I prefer this over having `Resolve` return already-localized text. That would tie the resolver to the localization manager, while the view model already owns that dependency. The rename is mechanical. The view model's behaviour stays the same: no `CurrentError` still yields `string.Empty`. I still need to update every other user of `Resolve`, such as other view models and tests, for the build to pass. A test should check that each error maps to the expected key pair.